The spawner in the touzhi script stores the result of each Instantiate call for the extra obstacle and the daodan in local variables that are never read. The compiler flags them as unused. The warnings should go away without changing when or where objects spawn.

In touzhi's spawning loop there are two random checks. The first is a 1-in-4 chance, using Random.Range(0, 4) == 1, that instantiates gamewuti[j]. The second, later in the run, is a 1-in-10 chance that instantiates daodan. Both spawn at the player's position plus a random offset, and both assign the returned GameObject to a local (games and game3). Neither local is touched afterward, so all they do is produce unused-variable warnings and make the reader wonder whether something was meant to configure the spawned object.

The fix is to call Instantiate as a plain statement. I could keep the locals and discard them with an underscore, but nothing needs the references. The prefab, position, rotation and random ranges stay the same, so spawn behaviour is identical.

The same cleanup applies elsewhere:
- unused Instantiate results in the player controller and button scripts
- bare LayerMask.NameToLayer calls
- unused Quaternion and Vector3 locals
- two doubled transform.transform calls

A test only needs to confirm that spawn counts and positions are unchanged and that the build has no unused-variable warnings.